A method that takes a struct by address, copies it whole into its own frame with one wide 16-byte move, and then reads a field back from the copy does not come out as a plain field read. The output should be the parameter's address followed by the field load, that is Ldarga_S, Ldfld to, Ret for a Span with long fields from and to, and it should return the right field when run. This pattern is common when a method takes a small struct by value, so getting it right matters.

Today the frame handling in the method analysis runs FrameStructBoxes, the tiled slot survey and early captured-return recovery. It then builds frame roots and a list of frame stores to spare from DeadCodeEliminator.RunSparingFrameStores. Those stores come only from the fills, their split lane stores and the composed tiles. A whole-struct copy is none of these. It is a move of a local loaded from the parameter's memory into a stack local, wider than 8 bytes. So liveness probably drops that store before FrameRegionMemberAliasing can treat the later read of [rsp+8] as the field of the copy. The load also reads memory behind the parameter rather than the parameter itself, so the copy never gets the struct's type. The read at offset 8 may also have lost its recorded width during propagation.

I plan a small pass that runs before the sparing. It looks for a store of a single-definition local into a stack slot whose width is over 8 bytes. The local must be loaded from a value-type parameter's memory with no index and no addend, and the width must equal both the memory size and the type's size from X64CallingConventionResolver. For reads strictly inside the copy, a slot read with exactly one known width gets that width back on all its reads. If no slot qualifies, I skip the copy. Otherwise the load becomes the parameter itself, the copy and the loaded local take the struct type, and the store is returned. The caller adds it to both the frame roots and the frame stores, so it survives until the aliasing claims it. Tightening each condition avoids touching copies with mismatched sizes or reads of conflicting widths.

The test builds To(Span) with movups in and out of the frame and a mov from [rsp+8]. It checks that the non-nop instructions are Ldarga_S, Ldfld to, Ret. It then loads the output and confirms that a Span with from set to 3 and to set to 9 returns 9.